The level-select controller builds its PlayerPrefs keys and debug log messages through Boo runtime helper calls instead of plain C# string concatenation. Its Update method also compares the music request flag against a throwaway local set to true. The code is hard to read, and it depends on a dynamic runtime for work the compiler does natively. I want these spots written as ordinary, idiomatic C# with identical behaviour: the same keys, the same log text, and the same one-shot music resume. The sibling main controller is being tidied the same way.

In Start, mainController1 loops three times over 60 levels. It builds keys such as "Level" + i, "scoreLevel" + i and "LevelStar" + i, but through RuntimeServices.op_Addition, and for the unlock key it also passes the result through RuntimeServices.Coerce to string. The sound debug print and the three prints in Update build their messages with op_Addition too. Each of these is ordinary string concatenation with a string on the left, so the C# + operator produces the same text. That removes the dynamic call, and for the score and star loops it removes any doubt about the result type.

levelNow is a field whose declaration I have not checked here. It may be typed object, so I keep an explicit (string) cast where it is passed to PlayerPrefs.GetString. A direct cast is enough because the value is always a string after the concatenation, so Coerce adds nothing. The score and star loops already assign to string locals, which now simply take the concatenated result.

In Update, oneVar is a local that is always true, and it is used only in mainController.BGMusicPlay == oneVar. If BGMusicPlay is a bool, comparing it to true is the same as testing it directly. The sibling controller makes the same change with its playMusic local. I drop the local and test the flag itself. The one-shot behaviour is unchanged: the flag is cleared before BGMS.audio.Play(), so music resumes once per request. One thing still needs a look: BGMusicPlay must really be typed bool. If it were object, the bare condition would not compile.

I am deliberately not touching the sndPlay check, which still goes through RuntimeServices.EqualityOperator. sndPlay may not be a plain string, and replacing that call with == could change the comparison semantics, so it is out of scope for a pure readability pass. The rest of the Update logic stays as it is, including the isPause handling and the msc == "False" pause branch. I also fix the stray indentation on the print calls while I am there.

There is little to unit test, but a check should confirm that each loop reads exactly "Level0" through "Level59", "scoreLevel0" through "scoreLevel59", and "LevelStar0" through "LevelStar59". It should confirm that levelUnlocked is true only for the string "true", and that the score and star arrays load as before. The log lines should read identically, for example "Music On : True". Setting BGMusicPlay to true with music "True" should trigger Play once and leave the flag false, and the next frame must not call Play again.